The RCD log parser has two faults. An unrecognised row type currently ends enumeration silently, as though the file had simply ended, so corrupt files look truncated but valid. Redefinition rows also write their carried-forward column values into the previous data row instead of the current one. Unknown row types should surface as a corrupt-data error, and redefinitions should land on the current row.

In the row-type switch, the default case throws EndOfStreamException. Its comment says a catch further down ends enumeration quietly on that exception. So a bad row type is swallowed and the caller just sees fewer records. I want InvalidDataException there. The existing message built from InvalidEnumeratedTypeErrorFmt and rowType stays as it is. I still need to confirm that the catch really handles only EndOfStreamException, so the new exception propagates to the caller.

ProcessInfrequentlyChangingColumns guards on defRow.PreviousRow being null and then writes each buffer into defRow.PreviousRow[i]. Its own comment says the values go into the data row that has been read, which is probably CurrentRow. I'll switch both the null guard and the assignment to CurrentRow, keeping them consistent. That way a redefinition that comes before any data row still returns early.

Tests should cover two things. First, a stream with an unknown row type throws InvalidDataException instead of ending quietly. Second, a redefinition row updates the most recent data row and does not alter the one before it.